The view-model base code for the report viewer only builds for the Silverlight client. Its namespace and usings are tied to the Silverlight client and its generated ReportService proxy. We want the WPF viewer to compile and use the same view-state code, so that the two viewers share one source and do not drift apart.

This file declares the abstract view-state base, with members like EnsureToggleItemVisible and MakeClientSideToggleItemSearch. It lives in GarteTo.ReportingServices.Viewer.Client and imports Client.Utils and Client.ReportService. It also holds a no-document base and helpers that bind NoReportPresenter.TextProperty. None of that resolves in the WPF project. I will put the usings and the namespace under SILVERLIGHT. The WPF branch imports WPF.Utils and Viewer.Core and declares namespace Viewer.WPF. I would rather share the file under conditionals than copy it, because copies drift.

WPF keeps a search hit's place on the page in ExtendedSearchResult, so I alias SearchResult to that type in the WPF branch. The signatures can then stay untouched. The document-less views and the NoReportPresenter binding are probably Silverlight-only, so I fence off everything after the abstract base with #if SILVERLIGHT. That depends on whether WPF needs those classes, which I still have to confirm. Sibling files such as DocumentViewModel, the layout and the error-args class need the same treatment. Tests should confirm that both targets compile and that WPF search results carry their page position.